The notary search page under catastro/notario has no working code-behind of its own. Its source file instead holds the list and detail rendering helpers plus the code for the "new notary" and "delete notary" pages, so the search page has neither its permission check nor any search behaviour. Users need to open the page, get redirected to /noautorizado.aspx if they lack access, type a surname and see matching notaries, each with a "Ver" link to its detail page. The create and delete pages must keep working exactly as they do today.

Right now this file defines four types: the `NotarioWebStrategy` base renderer, which builds the search-results table with a "Ver" link per row pointing to `uivernotario.aspx?id=`; `VerRegistroNotario`, which renders one notary as a two-row detail table; and the partial page classes `uinuevo` and `uieliminar`, each with its own permission check, insert or delete logic, and alert messages. Nothing in it is the search page class `uinotario`. That page is what `uinuevo` and `uieliminar` redirect back to after a successful save or delete, so that page has no Page_Load guard and nothing that fills its results.

The cause looks like several pages' code piled into one file. My fix is to give each type a home of its own and leave this file with just the `uinotario` partial class. I won't keep the strategy classes here next to the page. Separate files make it plain which page owns which code, and they keep any page's code-behind from turning into a dumping ground again. The moved classes must be identical to what is here now, so that `uieliminar` still renders with `VerRegistroNotario` and the rest of the module behaves the same.

The new page class keeps the same two catalog fields the other pages use, `CatalogoCatastro` and `CatalogoPermiso`. Page_Load reads `Session["usuario"]`, checks `Acceso.TieneAcceso` against `Request.Url.AbsolutePath`, and redirects to `/noautorizado.aspx` on failure, just as the sibling pages do. With only one type left in the file, the `System.Linq`, `System.Text` and Utilerias usings are no longer needed. Without the Utilerias using I call `Utilerias.Acceso.TieneAcceso`, which resolves through the enclosing `TelnoRio.Syrafen.Web` namespace. I add `System.Web.UI.WebControls` because the page works with web controls.

For the search, `LlenarTabla(par_notaria)` asks `CatalogoCatastro.ObtenerNotario` for notaries, passing a `Notario` whose `Apellidos` is the entered text. It then renders the list with the base `NotarioWebStrategy` rather than the detail subclass, because this is the multi-row listing, and writes the HTML into `ltNotario`. `btnConsultar_Click` calls it with `txtNotario.Text`. The page markup and its designer file must declare `txtNotario`, `btnConsultar` and `ltNotario`, and the button must be wired to the handler. That still needs a look.

Edge cases: the page loads with an empty literal and only searches on the button click. An empty result list renders a table with headers and no rows. An empty search text goes straight to `ObtenerNotario`, and I need to check whether that returns everything, nothing, or fails. I should also confirm that it never returns null, since the renderer would throw on a null list. Surnames and names are still passed through `HttpUtility.HtmlEncode`, and the detail renderer still assumes a non-empty list. `uieliminar` guards that case with its `Count > 0` check.

A test should pin down a few things. An unauthorized user is redirected from the search page. A search passes the typed text as `Apellidos`. Each result row links to `uivernotario.aspx` with the right id, and markup in names comes out encoded. The create and delete pages still show their alerts for a -1 result and still redirect back to `/catastro/notario/uinotario.aspx` on success. The project must also compile with exactly one definition of each moved type.